When an item starts researching, the academy (training camp) on the map does not reflect it. Its map state stays "idle", so the building shows no sign of being busy, and the client has nothing to show for it from the camp. The academy should go into a "research" state for as long as the research runs, with the same start and end times. It should return to "idle" when the research finishes or is aborted.

Today, starting an upgrade spends the resources and calls setState for the kind and defId with "upgrade" and the time window. complete writes the item back with endTime 0, adds exp and pushes ResearchComplete. Abort refunds half the cost and sets the item to "idle". None of these paths touches the map item for the academy. Its state comes from mapStorage, and nothing here writes it, so it stays whatever it was, usually "idle". The client reads AcademyModel.State and so cannot tell that research is in progress.

I'll add one small helper that gets the camp through context.modules.map.getTrainingCamp(). It builds a state object with stateId, startTime and endTime and writes it through context.mapStorage.setMapItemState. Start calls it with "research" and the same time and duration as the item. complete and abort call it with "idle", time and 0. There are two edge cases. A player may have no camp, so getTrainingCamp can return null and I have to do nothing. The camp might also be in some other state when research ends, probably an upgrade or construction of the building itself. I must not knock that back to "idle", so the reset only goes ahead when the camp's current stateId is "research". Start sets "research" without checking. Whether research can begin while the camp is busy is probably up to the callers, and that needs a look.

A test should give a player an academy and a unit at level 0. It should start the research from the dialog and assert the academy's stateId is "research". Then it should speed the research up and assert the unit is at level 1 and the academy is back to "idle".